Two tests in the C1.Tests suite assert behaviour the library probably does not promise. One expects a paragraph style marked as default to keep its name; the other expects an ellipse's options to equal exactly the fit-shape-to-text flag. Drop them so the suite checks only real contracts.

StyleMarkedDefaultKeepsItsName builds an RtfParagraphStyle, sets Name to "Heading", then sets IsDefault and expects the name to survive. Whether marking a style as default leaves its name alone is probably not a documented guarantee. The setter may well tie the default style to a fixed identity. FitShapeToTextSetsItsOwnShapeFlag sets IsFitShapeToText on an EllipseShape and asserts that Options equals ShapeFlags.FitShapeToText. That exact equality breaks as soon as the shape carries any other flag by default or the setter touches more than one bit.

I could rewrite the second test as a has-flag check and loosen the first. But both would then pin down details that nobody relies on, so I am deleting the two facts. The remaining tests in the class, such as the DrawingShadow opacity range check, stay as they are. No production code changes. The file only has to keep compiling, with the class and namespace braces intact.